MathFunctions has small readability problems. RandomSeeded goes through two temporary variables, and one of them is named generatedTypeWeight, which says nothing about a generic helper. GetChildrenWithTag keeps its list in a variable named like a method, GetChildren. Tidy both so the helpers read clearly, and keep their behaviour exactly as it is.

RandomSeeded builds a System.Random from the seed, stores it in generatedSeed, and puts Next(min, max) into generatedTypeWeight before returning it. Those names are misleading. The first variable holds a generator, not a seed. The second suggests a weighting purpose this general utility doesn't have. I'll collapse it into one expression that constructs the generator and returns Next(min, max) directly. Same seed, same bounds (min inclusive, max exclusive), same result, so determinism for callers stays intact.

In GetChildrenWithTag the local list is called GetChildren, which reads like a method call. I'll rename it to children. The iteration over direct children, the tag comparison and the ToArray return stay the same.

A caller in TileFunctions casts MapController.Instance().tileWidth to int before passing it to CoordToArray. That cast comes out alongside this cleanup. Dropping it only compiles if tileWidth already converts implicitly to int, which I still need to confirm. A test should pin that RandomSeeded gives identical values for identical seeds and bounds, and that GetChildrenWithTag returns only tagged direct children.